Several small faults make the ID tracker misbehave. Asking to edit a system while tracking is stopped does nothing. Leftover temporary files in the application folder are not cleaned up. After tracking stops, the system menu does not reliably read as ready. A configured data path without a trailing separator gives a malformed audio folder path. Stored command codes accept any parameter value, even one outside the single-byte range. Each should behave as expected: the system editor opens at once when idle, temp files are deleted, the menu shows ready, audio paths are well formed, and bad parameters are rejected.

SetSystemEdit only records intSysEditIndex, intSysEditID and intSysEditSquelch for the tracking loop to act on. That is correct while blnTracking is set. When tracking is stopped, nothing probably ever reads the queued request, so the edit is silently lost. I keep the queue for the tracking case, because the loop owns the radio then. When not tracking, and the index is below intSystems, I call SystemEdit directly. Indexes at or above intSystems are still ignored in both cases.

The temp-file cleanup uses Dir with a pattern under the application directory. Dir returns only the bare file name, so Kill resolves it against the current directory, not the application folder. The error handling in force around the loop probably hides the failure. I prefix the normalized application path before calling Kill. The loop still calls Dir() with no argument to get the next match. In the settings loader, strAudioPath is built from strUserDataPath before NormalizePath runs on it. A path stored without a trailing separator then has "Audio\" glued straight onto the last folder name. Building the audio path after normalization fixes that.

When tracking stops, mnuSystem.Text is set to msgReady early in the With frmIDTracker block. The rest of the block may change the menu text again, for example through SetActive or the branches that reset the labels. So I move that assignment to the end of the block, where nothing later in the block can overwrite it. The other menu resets stay where they are.

In the command-code builder, the range check tests intCommand twice and never tests intParameter. A parameter outside 0 to 255 can then reach Strings.Chr. That either raises or produces a character that does not fit the two-character layout GetCmdCode reads. The second pair of tests should check intParameter.

Tests should pin down these cases. A system edit while idle opens the editor, and one while tracking is queued. Temp files in the application folder are deleted even when the current directory is somewhere else. A data path without a trailing separator yields a correct audio path. A parameter of 256 or -1 appends no code. After tracking stops, the menu reads msgReady.